In the preferences view models, the handler that picks a folder for barcode reading feature files names its folder-picker variable `saveFileDialog`, which is misleading. It is not a save dialog. The variable should be named for what it is, so the code reads clearly and matches the data logging location handler.

ChangeBarcodeReadingFeaturesFilesLocation creates a FolderBrowserDialog inside a using block. It sets SelectedPath to the current BarcodeReadingFeaturesFilesLocation, turns off ShowNewFolderButton, and copies SelectedPath back only when ShowDialog returns DialogResult.OK. The variable is called saveFileDialog, so a reader expects a SaveFileDialog and file-name semantics. The name was probably copied over from elsewhere. ChangeDataLoggingLocation uses the same pattern and the same misleading name, and I'm renaming it there as well so both handlers read alike.

This is a rename only, folderBrowserDialog in each handler. Replacing the dialog or pulling the shared pattern into a helper would change more than the naming problem needs. Behaviour stays identical: same dialog type, same initial path, no new-folder button, and the property is assigned only on OK. Cancel still leaves the location untouched. No test can observe a local variable name, so a successful build and a quick manual check that cancel leaves the path unchanged are enough.